Unlocking a furniture item before reaching its required level checks that the player has three times the coin price, but only the plain price is deducted. Players pay a third of the intended unlock cost. The early unlock should actually charge the same multiple that it checks, matching how the dressing-up screens are being fixed to charge the full early-unlock price.

Right now Click_LockBuy compares DALPetExp.GetCoinCount() against UnlockCoins * UnlockRatio and then calls Buy(). Buy always subtracts only UnlockCoins. The existing comment admits the mismatch. Click_Buy calls the same Buy() for the normal purchase, which must keep charging the plain price. So I can't just multiply inside Buy. Copying Buy's body into Click_LockBuy the way the cloth screens inline their deduction would duplicate the upgrade and activation logic here. Instead I'll give Buy an optional ratio parameter that defaults to 1 and multiply the subtraction by it. Click_LockBuy then passes UnlockRatio, and the plain Buy() call is unchanged. I'll drop the stale comment too.

Buy still deducts coins even when LoadedItem.Buy() returns null, and with the ratio that now takes the larger amount. I'm leaving that behaviour as it is. The head-part and cloth UIs get the matching fix, and the locked-buy test names and expected balances change accordingly. The furniture test should show sofa_02 at 300 coins leaving 100 of 1000 after a lock buy, and that it ends up bought and active.